Requesting a property that does not exist on an IoT entity, via GET StorageManager/IotEntities/{id}/Properties/{name}, does not behave predictably today. It should return 200 OK with an empty body, so clients can probe for a property without having to handle a failure.

I need a defined answer when a client asks StorageManager for a property the entity doesn't have. Right now the test only covers properties that exist, "hum" and "temp", through the typed p1.Call helper. How the handler treats an unknown property name still needs a look. It probably throws on a missing key or returns an error status. I'm settling on 200 with an empty body because it matches a lookup that simply found nothing. It also lets the caller tell "absent" apart from a real server fault without parsing an error.

The handler change lives elsewhere. In the test I want the raw response, because the typed Call helper would try to deserialize the body. So I use p1.Get with an out body string, which is why the test needs System.Net for HttpStatusCode. I assert the status is OK and the body is "", and I use a name like "nosuch" on an entity that already has observations. That pins down that an existing entity with a missing property gives an empty result, not an error.